The Open parent, Save as and Forward commands in the indexed attachments view should keep working from the main window on both the card view and the list view. They should act on the current selection, just as the comment in the command handler intends. This view's routing must match how the card and list controls now expect these actions to be called.

Right now the command handler in ControlMainViewIndexedAttachment checks whether controlIndexedAttachmentCards is visible. It then calls OpenParent, SaveAs or Forward with no arguments, on either the cards or controlAttachmentList. These three actions on both controls now take a boolean that probably tells them where the action came from. My guess is that it picks the item under a context menu instead of the current selection, but I still need to check the exact meaning in the card and list controls. Until this handler supplies the argument, these calls no longer match. For a main-window FormMainCommand, the comment says the action should follow the selection, so I pass false everywhere.

I keep the Visible check and the branch structure as they are. I want the two branches to stay symmetric so the cards and the list behave the same way. I also need to look for any other callers of these methods that may need the argument.

A test should check that each of the three commands reaches the visible control and works on the selected attachments. It should do this for both the card view and the list view.